In the equipment gallery, choosing a class from the class picker does not narrow the list; every piece of equipment stays visible. Picking a class should show only equipment of that slot, while the "all" choice keeps the full list, so players can browse by slot.

Right now the gallery builds its list from every ItemSource where IsEquip is true and RequireLevel is below the gamer's level plus ten. The chosen class plays no part in that query, so the picker's choice has no visible effect. I will add one more condition to the same FindAll: keep an item when classIndex is 0 or above 6, or when the item's SlotType cast to int equals classIndex. Putting it in the query keeps a single source list and leaves the level rule as it is. I still need to check that onEquipClassSelected stores the choice and rebuilds the list. I will also pass that callback to createPopWindows explicitly wrapped in an OnEvent.

The test opens the gallery window directly, because nothing in the village opens it. It first checks that all six IDs, 301 to 306, appear. It then taps buttonClass and then class1, and waits until only the weapon is left. Finally it taps that row and checks that the merge popup shows a cost of 500 and an equip count of 0.